When a model's foreign-key navigation property points to a record that no longer exists or can't be found, reading it crashes with an index-out-of-range error. A missing parent should come back as null, so that views and services can check for it instead of failing.

The CaseSuspectCaseSuspectFK getter returns null when CaseSuspectFK is below 1. Otherwise it calls DTO.CaseSuspect_X with a CaseSuspectPK filter, takes element [0] and caches it in _CaseSuspectCaseSuspectFK. If the lookup returns an empty collection, for example because of a dangling key or a deleted row, the indexer throws. I'll switch to FirstOrDefault so an empty result gives null, which is the same value the property already returns for an unset key. That means importing System.Linq. I'm not adding a Count check before indexing because it's wordier, and FirstOrDefault works on whatever collection type the _X methods return.

One side effect: a null result isn't cached, so every read runs the query again. That seems acceptable. The same [0] pattern appears in many other models' navigation getters, so I'll change all of them the same way. A test should load an entity with a nonexistent CaseSuspectFK and assert the property returns null without throwing.